The perk cards built for the friend panels (Exchange, CanStall, Tree) all get a bare "Reroll" button wired to CardRerollItem. That is the item shop's reroll. These panels hand their cards a Deck, so their rerolls should behave as perk rerolls. They should also be set up through the game's card toolbar, so reroll visibility and charges work as in the game.

Today the shared perk card builder adds a "Reroll" button straight onto the card and attaches CardRerollItem to it. Every caller therefore gets the item-shop reroll. The Tree panel patches around this by adding CardRerollPerk to the ult card's Reroll child afterwards, which leaves two reroll components on one button. The fix is to make the builder generic over the reroll kind. It builds a CardToolbar with all five CardReroll parts, and only the chosen kind is active. The toolbar's UnsatisfactoryRoot holds the button. A Selectable on the card gives the toolbar an interactability to read.

The Exchange panel's ExchangeCard is one caller, and it should pass CardRerollPerk, as CanStall and Tree do. The item shop should pass CardRerollItem. Anything that named or found the button at the card's top level, such as a "Reroll" lookup or Reroll_KEY naming, now has to go through the toolbar, so I add a NameReroll helper for that. A test should check that only the CardRerollPerk part is active on ExchangeCard, and that the reroll button still gets named for the click command.